When a user picks markets in the exchange selector, the choice goes nowhere. Other parts of the app, such as the watchlist filtering, cannot learn which exchange and market combinations are selected, and they are not told when the selection changes. They need both so they stay in sync with the user's choice.

The handling notification interface today exposes alerts and sound playback, such as PlaySound, but nothing about the exchange selector. The watchlist side is gaining pieces that depend on market choices: the filtered book keeps extra market keys and rebuilds filtered pairs when enabled markets change. So those consumers need both the last selection and a way to react to new ones. I'm adding both to this interface: a read-only list of ExchangeAndMarketTypeKey, and a subscribe method that takes an async handler receiving the list.

Putting this on the notification manager reuses a service that is already shared, and it avoids a separate selector service. In HandlingNotificationManager the property starts as an empty list with a private setter, so a read before any selection gets an empty list, not null. Handlers are combined into a multicast delegate. There is no unsubscribe method, which is worth checking for subscribers that live a short time. The code that raises the event when the selector changes still needs to be found and wired up. A test should pin down that the property starts empty and that every subscribed handler receives the new list.